The doc comment on LimitConfig.ShowCostPrice gives the wrong permission-dependent indexes (0, 22, 23, 25) and the wrong valid range (0 to 25). Callers who rely on it pass the wrong pricetype values. It should list the actual indexes and range, tied to the PriceNameEnum names.

ShowCostPrice treats pricetype as an index into a permission array. Its summary says indexes 0, 22, 23 and 25 depend on a permission, that 22 is the one hidden when LIMIT_REFERENCE_COSTPRICE is false, and that anything outside 0 to 25 throws IndexOutOfRangeException. Checking the method body against PriceNameEnum, the gated slots are actually 0, 21, 22 and 24, and 21, 22 and 24 correspond to ReferCostPrice, RecPrice and RecSalePrice. So the valid range ends at 24, not 25, and LIMIT_REFERENCE_COSTPRICE gates index 21. The comment looks off by one on the upper slots, which misleads anyone picking a pricetype.

I'll correct only the summary. It will give the right indexes and range and name the enum members, so the numbers can be checked against PriceNameEnum instead of taken on trust. The method's behaviour stays as it is, so no other code needs to change. Before finishing, I'll confirm the array length and positions against the method body once more so the stated bounds match exactly.